A group transition that runs its children in parallel can finish early, or signal completion more than once, when a child such as a CustomTransition completes synchronously. Separately, setting a negative Duration on a transition is accepted silently. Both should behave correctly.

Right now the parallel group's Run resets transRunning to 0 inside the lock, then increments it after each child's Run returns. A child that completes synchronously decrements the counter during its own Run, before the increment. The counter can hit zero while siblings haven't started, so the group reports done early, and it may report done again later. My fix sets transRunning to transitions.Count before starting any child. Then a synchronous finish only counts down from the full total, and zero is reached exactly once, when the last child ends. The per-child increment goes away. I'm keeping the lock. An empty list probably needs a look, because with a count of 0 no child ever decrements.

The Duration setter checks the stored duration instead of value, so a negative assignment gets through. Checking value fixes that. Tests should assert a single completion for a group of synchronous children, and an exception on a negative Duration.